Two things misbehave. Creating an instance through the class reference of a derived list such as TClassList, TObjectStack or TComponentList may not produce an object of that type. An exception raised inside a Synchronize call can also fail to reach the calling thread. Both should work correctly.

The metaclasses for TList, TObjectList and TStack each override CreateInstance with a hard-coded constructor call. A subclass metaclass that does not override it probably inherits its parent's version, so TClassList's class reference would build a plain TList. I plan to drop those overrides and rely on the base ClassReference to instantiate the referenced type. I still need to confirm that the base class does this. The tests then assert the exact runtime type for TClassList, TObjectStack and TComponentList, not just a non-null result.

For threads, the sync record is copied between Synchronize and CheckSynchronize. The exception that CheckSynchronize stores in FSynchronizeException lands on a copy, so Synchronize never sees it. I'll keep the property but back it with a StrongBox that the copies share. The box is created lazily on first set, and a read returns null until then. The thread test's Execute should raise "boom" through Synchronize, so the test probably now checks that it surfaces from the main-thread call.